The consent screen's heap line is built by a conditional whose two branches produce exactly the same text, depending on whether initial and max heap are equal. The redundant branching makes readers think there is special handling when there isn't. Simplify it so the displayed string stays the same.

In the PzJvmConsentViewModel constructor, HeapDisplay is set by a ternary on whether profile.InitialHeapGb equals profile.MaxHeapGb. Both arms produce the identical interpolated string "-Xms{InitialHeapGb}g / -Xmx{MaxHeapGb}g", so the condition has no effect. It was probably meant to collapse the equal case into a shorter form, but nobody ever wrote that form. I could add the collapsed wording now, but that would change what users see on the consent screen. The goal here is cleanup only, so I assign the single interpolation directly.

There are no edge cases: for every pair of values the output is the same as before. The rest of the constructor (ProfileDisplay, SystemRamDisplay, the GcDisplay switch) stays the same. A simple view-model test should pin HeapDisplay for both an equal pair and an unequal pair of heap sizes, checking the exact "-Xms…g / -Xmx…g" text.